The test suite has sprawled. Several tests check more than their names say: persistence across restarts, camera setup, and a mini-game settings file. One test also writes a settings file into the data folder and swaps a global resource root. I want each test kept to the behaviour it is named for, and the no-ads persistence check placed with the ads tests.

In the mini-game tests, SettingsXmlSetsDamageAndTheScoreToCoinsFactor creates a Resources folder under DataPath and writes ragdoll_mini_game_settings.xml there. It then points Resources.AssetsRoot at that folder, calls LoadParameters and sets the root back. The reset is not in a finally, so a throw inside LoadParameters would leave the root changed for later tests. The file also stays on disk. I could harden it with try/finally and cleanup, but it checks file parsing rather than the play behaviour this class covers. I'll drop it and the System.IO import it needed. The neighbouring ragdoll test still pins the time scale, the shown text and the gravity.

The same trimming applies elsewhere. Restart checks come out of the hat, sound and money-pack tests, and their names lose "after restart" or "for good". The camera asserts go from the start test, and the first-run hearts test goes. The NoAdsButton restart check moves into the ads test, now PaidNoAdsStopsTapAndTimeInterstitialsAndTheQuitCheckForGood. That test should pin Money at 1100, and after Restart it should pin IsEnableAds false and banners "ClosedStore Hide".